When a player wins a game, goes back to the lobby and starts another one, the second game's experience display includes the XP earned in the first game. Each game should show only the XP it earned. The saved total should still add up across games.

In the lobby handler that starts a game, the per-game values are reset when the player enters the arena. The buy-in is recorded, deducted from appMoney1, and copied into appMoney1_Game. appExp_Game is never reset there. It probably carries over from the previous match, so a second win shows the accumulated amount instead of the XP for that game alone. The fix is to zero appExp_Game alongside appMoney1_Game at the moment the arena is entered. That keeps all per-game state initialised in one place, rather than clearing it on the way back to the lobby, where other exit paths might skip it.

The test should start the arena, win, go back to the lobby, return to the arena and win again. It then checks two things. txtExp1 should read "1", the XP from this game only. The saved prefs should contain Exp=2, proving the persistent total still accumulates.